In the hue group view controller, the anonymous handlers attached to the RGB colour picker pop-up name their sender parameter "senderss" or "sendersss". These names are hard to read and say nothing about what the parameter is. The preset-change handler, which uses the sender to read a preset button's shade alpha, is especially unclear. I want those parameters to have a clear, consistent name that reads as the colour picker, so that the handlers are easier to follow and maintain. Behaviour must not change at all.

The controller wires three anonymous delegates onto `rgbPopUp`. These are the preset-change callback, the mouse-up callback and the preset-click callback. Each is chained with `Delegate.Combine`. Each delegate's first parameter is the `syvelinIGui3dEveRGBProController` that raised the event. Today it is named `senderss` in the two preset handlers and `sendersss` in the mouse-up handler. The extra letters are unclear, and they make a reader wonder whether the different spellings mean something. Only the preset-change handler uses the parameter. It calls `GetPresetButton(id).shadeAlpha` to take the brightness for the stored HSB colour. In the context I have, the other two bodies begin by checking `_hueGroupNode.color`, and I should confirm they never touch the sender before I treat the rename as cosmetic there.

I am renaming all three to `picker`. It says what the object is, a colour picker controller, and using the same name in every handler removes the odd suffixes. I could also drop the local aliases `presetChangeRgb`, `mouseUpRgb` and `presetClickRgb`, or change the `Delegate.Combine` pattern to `+=`. That reaches past what is wanted, and it risks touching event semantics, so I am leaving both alone. Reusing `rgbPopUp` inside the lambda instead of the parameter would also work, but it would change which object is read if the callback were ever raised by a different controller. Keeping the parameter keeps behaviour identical.

For edge cases, the rename has to avoid capturing or shadowing anything. Each lambda gets its own parameter scope, so the three delegates can share the name `picker`. I still need to check that no local or field named `picker` exists in the enclosing method, because C# rejects a lambda parameter that conflicts with a local in an enclosing scope. The comment above the brightness assignment about preset shade alpha stays as it is, and the usage inside it switches to `picker.GetPresetButton(id)`.

Nothing outside these delegates refers to these parameter names, so no other code has to change. No test is needed for a rename. If one exists, it should show that a preset change still stores a colour whose brightness equals that preset button's `shadeAlpha`.